Script files that the programs keep encrypted on disk have to come back as exactly the text that went in, Polish letters included. Right now nothing guards this. If encoding or decryption drifts, a query such as one filtering on N'Łódź' silently changes and scripts stop working. We want that round trip covered by a test.

Scripts reach the programs as files that hold the output of Cl_DataEncryption.EncryptText, and they are read back through Cl_DataEncryption.DecryptFile. The tests next to this one check script loading and ordering. None of them encrypts a file with the program's key and decrypts it again. The weak point is the characters outside ASCII. The file is written as Windows-1250 text, and DecryptFile has to read it in a way that keeps "ł", "ź", "ż", "ą" and the rest unchanged. I still need to confirm which encoding DecryptFile actually assumes.

I'll add one fact. It takes a constant SQL string with plenty of Polish diacritics, in both a literal and a comment, and writes its encrypted form to a temporary file using System.Text.Encoding.GetEncoding(1250). It then asserts that DecryptFile returns the original string exactly. The file is created with Path.GetTempFileName and deleted in a finally block, so a failing assert leaves nothing behind. That needs System.IO and the Security namespace imported. I should also check that code page 1250 is available under the test runtime. If it isn't, the test fails for the wrong reason.